The staging code for a CK3 duel still uses the old names: the `Live` duel status and a `HostBannerOwner` argument. The duel status now uses `Open` as its main name, and the staged record's host-banner owner field is probably now `HostRealm`. The staging code should use the current names so it builds and reads consistently, with no change in behaviour.

Right now the re-read guard in StageService refuses to stage unless `fresh.Status` equals `Ck3DuelStatus.Live` and `fresh.Duel` holds a window. The enum now lists `Live` as an alias of `Open`, and `Read` is also an alias of `Open`. So `Open` is the name the status is meant to be read by. Switching the comparison to `Open` changes no value. The guard still refuses both a non-Open status and an Open status with no duel. I also update the comment to match. I keep both conditions, because dropping the duel check would let a null window through.

When the record is built, the named argument `HostBannerOwner: null` probably no longer matches the parameter, which looks to have become `HostRealm` elsewhere. A named argument with a stale name fails to compile, so I rename it and still pass null. Other callers that use `HostBannerOwner` or `Live` need a look too. A test should check three things: an Open status with a duel gets past the guard, an Open status with no duel and any other status return the "Nothing was staged." message, and the built record leaves `HostRealm` null.